The client battle code fails to build against the shared battle layer. The client reads server ticks as pooled collections that must be handed back after use. Its ability targeting also names a "Neutral" side that the shared layer does not define. The shared interfaces should support both, so that the client compiles and ticks are not leaked.

The untrusted-side transport interface returns a plain IEnumerable of TrustedLogicTickData from EnumerateTrustedLogicTicks. That type gives callers no way to return the pooled collection, and it does not say which ticks are returned or in what order. I will make it return CollectableEnumerable. I will also document the contract: it yields the ticks received since the last call, in arrival order, and enumerating to the end releases the collection. This puts the duty to enumerate fully on the caller. A caller that breaks out early probably keeps the collection, so call sites still need a look. Every implementation of the interface also has to change its return type.

The client's targeting code uses Neutral to mean both sides. Adding it as an alias equal to All changes no flag values. A test should check that Neutral equals Ally | Enemy. It should also check that enumerating the ticks twice gives each received tick once, in order, and an empty second pass.